The crosshair script builds a brand-new sprite from its texture on every frame, even when nothing has changed. This keeps allocating objects for no reason, and the displayed sprite is a different object every frame. The crosshair should keep showing the same sprite for as long as the state stays the same. Swapping a texture or the interacting flag must still take effect on the next frame.

At present, `Update` calls `Sprite.Create` every frame on either `interactCrosshair` or `defaultCrosshair`, depending on `currentlyInteracting`, and assigns the result to `Crosshair.sprite`. The comment says this is so that changing a texture or the flag shows up on the next frame. The cost is a fresh sprite object every frame, and `Crosshair.sprite` never stays the same reference. I could build both sprites once in `Start`, but then a texture changed later in the inspector or by code would be ignored.

Instead I keep two cached fields, `interactSprite` and `defaultSprite`. Each one is rebuilt only when it is null or its `texture` no longer matches the current public field, and `Update` just chooses between them. That keeps the next-frame behaviour for both the flag and the textures, and it also means a sprite is built even when the flag's state never uses it. I will reword the comment to match. A test should aim at an interactable, record `crosshair.sprite`, wait a bit, and assert that it is the same instance. It should also check that the texture names still switch between the default and interact crosshairs.